When a web whose role name contains an ampersand (for example "Editors & Reviewers") is backed up with doc-backup and then restored out of place with doc-restore, the role name must survive intact in the farm XML. Today nothing covers this, so a regression in escaping could go unnoticed.

The doc-backup command writes the web's users and their role names into the web's backup XML, and doc-restore parses that XML back when restoring, here out of place to http://intranet/sites/projects. A role name with an ampersand is the case most likely to break. If the name is written unescaped, the restore parser fails. If it is escaped twice, the farm XML ends up with "&amp;amp;". I am not going to reason about the serialization code from memory. I am adding a test that pins the round trip end to end, and if it fails, I fix the writer or reader then.

The test builds a farm with NewFarm. It injects a role named "Editors &amp; Reviewers" with mask 3 and a member CORP\bob into the Intranet web by string-replacing its opening element in farm.xml. It then runs doc-backup and doc-restore and checks that both return 0. Finally it asserts that the restored farm.xml has the role element with the singly escaped name. The search for that element starts at the restored web's url attribute and runs to the end of the file, so only a copy of the role that comes before that attribute cannot satisfy the check.